In the Word export code, the alias for the OpenXML Wordprocessing paragraph type is named `Pt`. That name reads like "point", a unit that comes up constantly in the same file next to twips, font sizes and spacing values. This makes the export logic harder to read and easy to misread. It also sits beside aliases such as `Paragraph` for the WPF type. The alias should have a name that clearly says it is the Word paragraph, so that Word and WPF paragraphs can be told apart at a glance. Exported documents must not change at all.

The file imports two paragraph types. `Paragraph` is aliased to System.Windows.Documents.Paragraph, the WPF flow-document type the editor works with. `Pt` is aliased to DocumentFormat.OpenXml.Wordprocessing.Paragraph, the type written into the .docx body. `Pt` is used throughout the export. It appears where a page's last paragraph is picked to carry its section properties, in TinyParagraph and Spacer, in AppendFrame and AppendObjects when they look for the first paragraph of a page, in ConvertParagraph, in AppendInlines, in the paragraph built for a BlockUIContainer, and in EmptyCell.

The problem is only about names. This code constantly turns lengths into twips and deals with font sizes and exact line heights, so seeing `Pt` in a signature such as `private static Pt Spacer(double heightDip)` invites the reading "point". A method named ConvertParagraph that takes a `Paragraph` and returns a `Pt` hides the fact that it turns a WPF paragraph into a Word paragraph. The file already has a `WordRun` name for the OpenXML run, used in ConvertParagraph for the marker run. So `WordParagraph` follows a pattern the file already uses.

I could instead drop the alias and write the fully qualified type everywhere. That would be noisy, and the long expressions that build ParagraphProperties would get even longer. I could also flip it, aliasing the WPF type and leaving the Word one bare, but the WPF-side aliases (`Paragraph`, `Run`, `Inline`) are meant to win over the OpenXML names that come in through the using directives. Changing that would touch far more code. Renaming only the one alias keeps the change small, and nothing else in the file has to move.

The rename must be complete. The alias declaration and every use change together: the type-pattern checks `body.LastChild is ...` and `body.ChildElements[firstIndex] is ...`, the local declarations `last` and `first`, the `new Pt()` calls for the empty-body fallback and for EmptyCell, and the return and parameter types. Target-typed `new(...)` in TinyParagraph and Spacer keeps working once the return type is renamed. A missed use would fail to compile. I still need to check that `WordParagraph` does not clash with another type or alias in scope. I also need a quick search of the project for other files that declare their own `Pt` alias, since aliases are per file and this rename only affects this file.

Behaviour must stay exactly the same. The logic that puts section properties in the last paragraph, or appends a TinyParagraph when a page ends in a table or adds nothing, does not change. The same goes for the rule that a body with no pages gets one empty paragraph, and for the spacer's minimum of 20 twips. Only the name of the type changes, not which type is meant, so the XML written is the same.

For tests, a compile is most of the check. Beyond that, an existing export test should still pass. A good one exports a multi-page document in which one page ends with a table, and checks that every page break still has its sectPr inside a paragraph and that an empty document still gives a body with one paragraph. Comparing the document.xml from an export run before and after the rename would confirm that the output is byte-for-byte the same.